The generated binding constructor for `_EventCall_UiConfigAdjustment_CONFIG_DIRTY` refers to `Android.Runtime.JniHandleOwnership` without a `global::` prefix. Inside the `CyraVik.Android.Events` namespace, `Android` can resolve to the wrong namespace. The reference should be fully qualified so the binding resolves reliably and builds cleanly.

The parameterless constructor of `_EventCall_UiConfigAdjustment_CONFIG_DIRTY` chains to `base (global::System.IntPtr.Zero, Android.Runtime.JniHandleOwnership.DoNotTransfer)`. Because the class sits inside `CyraVik.Android.Events`, the bare name `Android` can bind to `CyraVik.Android` before it reaches the root `Android` namespace. That name lookup stops at `CyraVik.Android` and does not reach the root `Android` namespace. The `Register` attribute in the same file already uses `global::Android.Runtime`, so the constructor argument is the one inconsistent spot. The fix is to qualify it as `global::Android.Runtime.JniHandleOwnership.DoNotTransfer`.

A `using` alias or a file-level `using Android.Runtime` would also help, if the constructor named `JniHandleOwnership` through it. The nested namespace still shadows the qualified `Android` name, so `global::` is the dependable form while the name stays qualified. The same unqualified pattern appears in sibling bindings such as `_EventAccessorMap` and `INIT`, and those need the identical fix. Elsewhere a stray `DoNothing` should become `DoNotTransfer`. A build of the bindings project is the real test: it should compile with these constructors resolving to `Android.Runtime`.